The command that copies calibration data from the ADQ-300 card into the SCU's EEPROM does not work as intended. It reads and writes the FACTORY calibration four times over, so the four user calibration sets never get transferred. It also looks like the copy is skipped for devices that use the driver-based I2C module, and those are the devices it is meant for. Even so, the command still reports success. The command should move all four user calibration sets on those devices, so the EEPROM ends up holding what the card holds and the success message is true.

Right now the command tests `device.i2CModule.GetType() == typeof(PELRERIO.Cards.Modules.I2CModule)` before it does any work. That is an exact type match, so a subclass or a different module type fails the test. Inside the block it calls `ReadCalibrationDataFromAdq300` four times and `WriteCalibrationDataToEEPROM` four times, and every call passes `GlobalEnums.CalibrationId.FACTORY`. The repetition looks like copy-paste. Each read fills `adq300BbUserAdq300CalDatas` with the factory set again, and each write puts that same set back into the factory slot. The buffer's own name says user data, so the intent was the USER_1 to USER_4 slots.

There are two fixes to make. First, the slots should be `USER_1`, `USER_2`, `USER_3` and `USER_4`, in that order, for both the reads and the writes. Second, the guard should use an `is` check against `PELRERIO.Cards.Modules.DriverModules.DriverI2CModule`, because the driver-based module is the transport this copy needs. With `is`, anything derived from that class is also accepted. I considered keeping the exact `GetType()` comparison and just switching the target type, but a plain `is` check expresses "is this capable" better. A null `i2CModule` simply fails the `is` check, which is gentler than calling `GetType()` on a null reference.

One thing still needs a look. All reads go into the single `ref adq300BbUserAdq300CalDatas` buffer, and all writes come from that same buffer afterwards. This only works if the buffer keeps separate storage per calibration id, so that a later read does not overwrite an earlier one. I have to confirm that in `ReadCalibrationDataFromAdq300` and `WriteCalibrationDataToEEPROM`. Also, when the guard fails, the info message "Calibration data has been written..." is still added even though nothing was copied. I'll probably want to revisit that, but it is separate from this fix.

A test should use a fake device with a `DriverI2CModule`. It should check that reads happen for USER_1 through USER_4 and that writes go to the same four ids with the data that was read. It should also check that FACTORY is never touched. Finally, a device with a different module type should produce no reads or writes.